Sections need a line in plan that runs through two or more points, given as a list of [x, y] pairs. Today a bad entry in such a list can only throw. That is fine for a single point but awkward for validating a whole path or for reading a stored line leniently. Callers of the element-id helper also want a list they can count and index, not a lazy sequence.

Args.PointOf throws a CommandException ("A point is [x, y].") when the node is not an array of two numbers. For section lines I want two behaviours. When a section is being set from a request, I convert every entry, check whether any failed, and raise one message that describes the whole line. When a stored line is read back, I drop anything malformed and keep what parses. Wrapping PointOf in try/catch for both would be clumsy. A sibling TryPoint with the same test that returns a nullable Vec2 fits Select plus OfType or an Any-null check. The test stays exactly the same: an array with Count >= 2 and numbers at positions 0 and 1. So both helpers agree on what counts as a point.

Ids currently returns a deferred IEnumerable. I'm materialising it into an IReadOnlyList so callers can use Count and indexing without re-enumerating. Any caller relying on laziness probably still needs a look. Tests should cover TryPoint on a non-array, a one-element array, non-numeric entries and an extra third element. They should also check that Ids skips non-string entries and returns an empty list when "ids" is absent.